The accounting panel's fade-in and fade-out don't track the configured screen animation duration. Whenever DuracaoAnimacaoTelas isn't 1, the alpha finishes early and then holds, or never reaches its end value before the loop stops. The fade should span the whole animation and stay in sync with the scale tween.

The coroutine in TelaContabilidade advances t by Time.deltaTime * aceleracao and loops while t is below _ge.DuracaoAnimacaoTelas. It feeds raw t into Mathf.Lerp for Grupo.alpha. Lerp clamps its parameter to 0..1, so the fade is tied to t reaching 1, not to the configured duration. If the duration is above 1, alpha reaches its final value part way through and sits there. If it is below 1, the loop exits with alpha short of fully open or fully closed. The fix is to divide t by DuracaoAnimacaoTelas so alpha moves as a share of the whole duration. The loop condition stays as it is, and the end value is still reached because Lerp clamps any overshoot on the last frame. The comment claiming the fade finishes early is now false and needs rewording.

The same raw-t pattern appears in the other panel scripts: Estoque, Marketing, Financeiro, Filial, RH and both Relatorio screens. I'll normalize each one the same way so all panels fade consistently. A zero duration would divide by zero, but the loop body never runs in that case, so it's harmless. A useful test sets the duration to 2 and checks that alpha is about 0.5 at the midpoint. With the duration at 0.5, alpha should reach 1 when opening and 0 when closing at the end.